On the mobile key batch screen, a user searches for employees whose mobile keys have not been issued yet, ticks some rows, and then clicks a renewal period such as one month before pressing Apply. Apply then seems to follow the radio button picked last instead of the search that filled the list, so the listed employees are handled as renewals and are not issued keys. Apply should act in the mode of the search that produced the list, so the listed keys get issued.

The batch control has radio buttons that choose what the list is for. rdbNewImKey searches for keys not yet issued, and the limit buttons such as rdbLimit1Month belong to renewal. btnSearch_Click fills lsvUser, and btnApply_Click acts on the checked rows. Apply probably reads the radio buttons as they are at click time, so changing the selection between Search and Apply changes what Apply asks the server for. The rows are the result of a search for keys not issued, so a renewal request for them is the wrong command for those employees.

My fix is to record the mode when the search runs and have Apply use that recorded mode. The other option is to clear or disable the list whenever the radio selection changes. That would throw away the user's ticked rows, and it still leaves Apply reading live state. Recording the mode keeps what the list shows consistent with what Apply does. I still need to check whether Apply reads other search-time options too, like a period, and whether the renewal path needs the limit the user picked later. If renewal uses a limit, it should probably take the limit from the renewal search as well.

The test should reproduce the sequence exactly. Save an employee with a mobile key and a phone number but no card. Search in new-issue mode and tick that employee's row, found by the padded uid. Switch to rdbLimit1Month, then press Apply. It should assert that the server answers with MOBILEKEY_NOWISSUE and that the row's result column shows Common.GetMkeyErrorCode(1010). It needs to wait for the socket reply and unhook the handler afterwards.